The ParsedStatus enum carries a long tail of alias names that map onto the same four states: Unknown, Complete, Partial and Failed. The message classes use SUCCESS and FAILED instead of the real member names. The enum should offer only the four canonical states, and every message should use them, so that status checks read one consistent way.

Today the Parse methods in this file set Parsed to ParsedStatus.SUCCESS after Globals.UnPack succeeds. In the catch block they set it to ParsedStatus.FAILED and then rethrow. This happens once for testPattern and once for data. Those names exist only as aliases in the ParsedStatus enum, where SUCCESS equals Complete and FAILED equals Failed, so the stored values are already the canonical ones. I am trimming the enum down to Unknown, Complete, Partial and Failed, which means every message that names an alias stops compiling until it is moved to the real member.

Because each alias has the same underlying value, switching this file to Complete and Failed changes no behaviour. The control flow stays the same: success is set after the read, failure is set and then rethrown. The sibling message files need the same swap, and the rest of the project probably still needs a search for other alias names, both in status comparisons and in comments that mention SUCCESS or FAILED. A test should check that a good stream leaves Parsed equal to Complete. It should also check that a short stream leaves Parsed equal to Failed and still propagates the exception.